The event form (Veranstaltung) still wraps many values that already have the right type in needless Convert calls. Row counts, combo box indexes, the current row index and the ticks of a time span pass through Convert.ToInt32 or Convert.ToInt64. When an event is copied, the sixteen "Ist" amounts of the new finance row are set by parsing the string "0". This is noise that hides what the code is doing and makes reviewers wonder whether a conversion is intentional. The club form has the same pattern when it saves its row index. The code should say what it means directly, and behaviour must not change.

The form keeps several values in variables or properties that already have the target type, yet it runs each one through a Convert call first. `dgvVeranstaltung.RowCount`, `cbxPerson.SelectedIndex`, `cbxVerein.SelectedIndex` and `dgvVeranstaltung.CurrentRow.Index` are all ints, and each is passed to `Convert.ToInt32`. `dauer.Ticks` is a long and is passed to `Convert.ToInt64`. When an event is copied, the finance row gets `Convert.ToDouble("0")` for every "Ist" field, from `A_Verpflegung_Ist` through `GesamtEinnahmen_Ist`. None of these calls changes a value. They make a reader stop and look for a reason that isn't there.

The cause is only style, and the fix is to drop the wrapper. An int to int conversion and a long to long conversion are identity calls, so comparing `SelectedIndex` against 0, or `dauer.Ticks` against 0, gives the same result without them. The `<= 0` check on the club combo box keeps its exact bound, because when "OV" exists, index 0 is the empty entry added by `ermitteleAlleVereine`. The `< 0` check on the person combo box also stays as it is. The duration check appears in both the new-event save path and the edit save path, so I change both to keep them alike.

For the finance fields I use the literal 0 instead of parsing a string. `Convert.ToDouble("0")` goes through a culture-aware parse. "0" gives zero under any culture, so the literal cannot behave differently, and it skips the parse. The fields are probably typed double or nullable double, since they received a double before. An int literal converts implicitly to either, so no suffix or cast is needed. I leave the `Convert.ToDateTime` calls on `Ver_Beginn` and `Ver_Ende` alone. Those properties may not already be DateTime, so converting them may be real work and is outside this cleanup.

On edge cases: `CurrentRow` can be null when the grid has no current row. Reading `.Index` on it fails whether or not a Convert wraps the result, so removing the wrapper neither adds nor removes that failure. I leave that as it is rather than mix a behaviour change into a cleanup. The zero-row case in the load path still sets `GlobalVars.TabVeranstaltungIstLeer` exactly as before, because `AnzahlVeranstaltungen` receives the same number.

The club form has the same habit in `SpeichereRowIndexVonDataGridViewVereine`, which wraps `dgvVereine.CurrentRow.Index` in `Convert.ToInt32`. I change that too so both forms read the same way. Other forms probably have similar wrappers around values that are already typed. They still need a look, but that can come later and is not needed for this change to stand.

A test should show that nothing observable moved. Saving without a selected leader should still show "Veranstaltungsleiter muss ausgewählt werden!". A club index of 0 should still show the club message. An end before the beginning should still show "Das Ende der Veranstaltung muss zeitlich nach dem Anfang liegen" and store nothing. Copying an event should produce a finance row whose Plan values match the source and whose sixteen Ist values are all zero. Saving the row index on either form should store the grid's current index unchanged.